The method thumbnails in the preview window come out at inconsistent sizes. Thumbnails built from the merged HDR are cropped to the aligned photos' common area, while the others keep the full thumbnail-sized photos. The window shows the photos fused unaligned, so the cropped thumbnails end up smaller than the rest and the grid looks uneven. All thumbnails should keep the same uncropped size. The full-size preview and the final full-resolution render should still be aligned and cropped as they are now.

Right now every HDR merge goes through one helper, Merge. It sets up an HdrGenerator with AlignImages enabled whenever there is more than one input and with AlignmentCrop always true. That helper is used in three places: the preview merge that becomes MergedHdrForPreview, the thumbnail merge built from thumbPhotos, and the lazy full-resolution merge that fills MergedHdrFullResolution when the settings are ToneMappingSettings. Because of that, the thumbnail HDR gets cropped to the common area after alignment. The fusion-style thumbnails, though, are rendered from thumbPhotos directly, which are only reduced with GetProportionalSize and never cropped. The two kinds of thumbnail therefore differ in size.

One fix would be to crop the thumbnail photos to match. That is awkward: the crop rectangle comes out of the generator's alignment, and the window fuses the photos unaligned anyway, so it has no crop to reuse. Another option would be to turn off alignment for thumbnails. That changes more than needed and would make the tone-mapped thumbnails ghostier than the preview they stand for. The narrowest fix is to keep alignment and make cropping a choice for each caller. I'll add a bool crop parameter to Merge, pass it to generator.AlignmentCrop, and update the doc comment to say cropping happens only when crop is set. The preview merge and the full-resolution merge pass true so they behave exactly as before. The thumbnail merge passes false. I'll also reword the comment above the thumbnail block to explain why it stays uncropped.

Edge cases: with a single photo, AlignImages is already false, so crop should make no difference. ResizeInputImagesAfterAlign stays false, so no resizing happens after alignment. I assume an uncropped aligned result has the same dimensions as the inputs, but I still need to check how HdrGenerator fills the borders when it doesn't crop. Since Merge is private static and the file has no other callers, only these three call sites need updating.

A test should check that, for a bracketed set that needs alignment, the tone-mapped thumbnail and the fusion thumbnails have identical dimensions. It should also check that MergedHdrForPreview and MergedHdrFullResolution still come out cropped, so they are smaller than the inputs when the photos are offset.